The comments above the tests in LoginDataTests begin with short codes such as "A9:", "B3:", "B7:" and "B8:". Nothing in the file explains these codes, so a reader cannot tell what they mean, and they will go stale as soon as any outside grouping they once pointed to changes. Each comment should open directly with its plain sentence about what the test checks, keeping the same meaning. Other files in the test suite probably carry the same kind of prefix and should be made consistent too.

Each test in LoginDataTests has a short comment that says in plain words what it pins down. Examples are that Clear forgets the role and red points but not the login, that a blank account or sign is stored and who set it is logged, and that zones are keyed 0..n-1 by zone index while servers are keyed by sort. Every one of these comments starts with a code like A9, B3, B7 or B8 and a colon. The same code groups several tests: B8 covers the server list parsing, short entries and the start panel light. B3 covers the login state and the agreed player. The codes probably once tied the tests to some outside checklist. The file never explains them, and the test names and sentences already say what each test is about, so the codes only add noise.

I will delete the prefix and the colon from each comment and capitalise the word that follows, so every comment still reads as a full sentence. I could instead replace each code with a word for its area, such as "Server list:" or "Login state:". That would be a half measure, because the test names (ServerListGroupsZonesByIndex, ServerListToleratesShortEntries, SignInCountsOwnRoles) already say it. I will keep the wording of each sentence as it is. Those sentences carry the exact behaviour being tested, including the format string "f0,…,f18|…", the zone named "no" at index 0, and the rule of last entered server first, else first recommended. Changing that wording would risk changing what a reader thinks is covered.

One comment runs over two lines: the start panel one, which continues with "light of its state." Only its first line has the prefix, so only that line changes and the second line stays as it is. I also need to check that no code is left elsewhere in this file, for example at class level or above helpers that are not near these tests. The task says other files change as well, so I will search the rest of the test project for the same "letter+digit:" pattern and clean it the same way. The search should only match comment lines, so that InlineData values and string constants such as "Z7" in the server fixture are left alone.

No behaviour changes here, since only comments change and no attribute, InlineData row or assertion is touched. No new test is needed. The check is that the test project still builds, that the same set of tests is found and passes as before, and that a search of the test sources for the old prefixes finds none.